In the console's server tree code, the byte array that is handed as the key to the TripleDes Encryptor and Decryptor is called `treehash`. It is used when showing an instance's stored user and password, when saving them, when registering a new instance, and when fetching login details for diagnostics. It is not a hash and has nothing to do with the tree view, so the name misleads anyone reading or changing this code. I want it to have a name that says it is the cipher key. Stored registry values must keep round-tripping exactly as they do now.

Right now four methods each build a local byte array named `treehash` from a fixed ASCII string. They pass it as the key argument to `Encrypt` or `Decrypt` on a TripleDes `Encryptor` or `Decryptor`, and pass the IV bytes alongside it. Two of these sites decrypt the `instanceuser` and `Password` registry values. One fills `textBoxUser` and `textBoxPassword` for the selected tree node. The other produces `diaglogin` and `diagpassword` from the `instname` node. The remaining two sites encrypt. One saves the text box contents back under the server key. The other writes a new instance entry with the instance name and the placeholder password "temp".

The trouble is only the name. `treehash` suggests a digest, perhaps of something in `treeViewServers`. A reader could fairly assume the value is computed or varies per node, when it is simply the key bytes given to the cipher. That ambiguity makes these blocks harder to review and raises the odds that someone edits one site "to fix the hash" and breaks the match between encryption and decryption.

I'm renaming the local to `deskey` in all four places. It names the role the array plays in the TripleDes calls and keeps each edit to a single identifier. The repetition suggests something larger: pulling the key and IV into a shared member or a small helper that wraps encrypt and decrypt. I'm not doing that here. It would change the structure of four methods, and it is a separate decision about where these values should live. A pure rename keeps the behavior obviously identical and the review trivial. The extraction can follow on its own if it's wanted.

The main thing to get right is that nothing but the identifier changes. The string literal, the `System.Text.Encoding.ASCII` conversion and the IV argument all stay as they are. So do the `instdecryptor.IV` assignment and the registry value names. That way, values already stored under the `DB2Doc\Servers` key still decrypt. Every use has to be renamed together inside each method, or the build fails. That is easy to miss in the decrypt blocks, where the local is declared a few lines before the two calls that use it. I also need to check that no other local or field named `deskey` is already in scope in these methods. If one is, the compiler will report a duplicate declaration, or the new local will hide the field. I should search the rest of the file and project for any other `treehash` occurrences, such as comments or another method, so that the old name doesn't linger somewhere it would mislead.

No callers, signatures or persisted formats depend on a local variable name, so nothing outside these methods should need to change. I'll still make sure the solution builds cleanly after the rename.

For verification, the useful test is a round trip. Encrypt a known user and password the way the save and add-instance paths do, write them as Base64, then decrypt them the way the load and diagnostics paths do, and check that the original strings come back. Decrypting a value written before the rename should also give the same text, which confirms the key bytes are unchanged. I'd cover an empty password as well as the "temp" placeholder that the add-instance path writes.